The protected raise_CurrentDeviceTypeChanged method takes parameters named value0 and value1. Those names tell a caller or subclass author nothing. They should read as the usual event-handler pair, sender and e, like the other Omneo event raisers, so the API is self-describing and consistent.

Right now raise_CurrentDeviceTypeChanged takes an object and an OmneoCurrentDeviceTypeChangedEventArgs, named value0 and value1. It copies currentDeviceTypeChangedHandler into a local, and if that local is not null it invokes it with those two values. The behaviour is fine. Only the names are opaque, and they clash with the standard EventHandler<T> convention of (object sender, T e). I'm renaming them to sender and e and passing them straight through in the invocation. I'm leaving the local-snapshot pattern, its comment and the [SpecialName] attribute as they are. The sibling raisers in this namespace, such as CommandResponse, SerialNumberChanged and NeighborsChanged, are getting the same rename, so the set stays uniform.

Parameter names are part of the public surface for named arguments. Any caller that uses value0: or value1: by name will break, so I still need to check call sites and derived classes. If this method has XML doc param tags anywhere, they need updating too. No test is strictly needed beyond compiling and confirming that subscribers still receive the same sender and args.